The controls still reference the shared utility library under its old MiroVel namespaces. That library now lives under TunyNet, so these references no longer match it. Every control, including the event list control, should resolve its data and string helpers from TunyNet so the project builds against the renamed library.

This control imports MiroVel.Data.Utils. When binding an event, it fully qualifies MiroVel.Utils.StringUtils.Trim to cut the event name to 8 characters before HTML-encoding it, and the tooltip keeps the full name. The helper library now ships under the TunyNet root namespace, so both the using directive and the fully qualified call have to point at TunyNet instead. Adding a namespace alias would hide the mismatch rather than resolve it. A straight rename keeps the behaviour identical: same Trim length, same encoding, same URL.

The rename spans many controls. Some import MiroVel, MiroVel.Data, MiroVel.Utils or MiroVel.Web.UI, and others call fully qualified helpers such as ValueHelper.IsNullOrEmpty and HtmlUtils.TrimHtml. I'll search the project for any remaining "MiroVel" text, probably including markup and config files too. The real check is that the solution compiles cleanly, and a quick render should confirm event names are still trimmed and encoded.